The random success rolls in the streamer action scripts wrap an integer `Random.Range` result in a redundant `(float)` or `(double)` cast before comparing it with a floating-point score. This is noise. Tidy these comparisons so the rolls read cleanly, with identical behaviour.

In this acting/drama action, the score `num2` is a float built from weighted stat and skill progress, the attention term and the action's level, with stress resistance subtracted. The roll is `UnityEngine.Random.Range(1, 104)`. With integer arguments that yields an int from 1 to 103, which is explicitly cast to float before the `<` comparison. C# already promotes an int to float when it is compared with a float, so the cast changes nothing. Dropping it leaves the comparison, the bounds and the odds exactly as they are. The nested `Random.Range(1, 11) < 7` stays untouched.

The same redundant cast appears in the help-viewers-with-advice actions, the event steps with rising upper bounds, and the regional tourney tiers. That last one uses double casts, including one on `GetLevel`. Those files get the same cleanup so the pattern is consistent. Any test should only confirm that success thresholds are unchanged at the edges: a score above 103 always passes, and a score of 1 or less never does.